The mini-game code, and similar slot and plugin code, is cluttered with casts that do nothing: an icon position is cast to int, and a ufo is cast to SceneObject before it goes to Utils.BuildAction. These casts hide what the types really are and make the code harder to read. I want them gone across the plugins without any change in behaviour.

In the ship-selection loop, zFlyingShipPosition is set by casting icon.position to int. In the fly-away loop, ufo is cast to SceneObject before it is passed to Utils.BuildAction. Related code elsewhere is full of the same kind of thing: upcasts to AbstractIntervalAction and ComplexGameComponent, object boxing inside string.Format, and float casts in a Vector2D constructor. Removing a cast is only safe when the value is already the target type or converts to it implicitly. So I have to confirm that Icon.position is an int and that ufo's type derives from SceneObject. If position were a float or a long, dropping the cast would stop the build, which is what I want, rather than silently change anything.

The risk is in overload resolution. If BuildAction, or some other method, has overloads that take a more derived type, removing the upcast could quietly pick a different overload. I'll check the BuildAction overloads before I drop that cast. In the other files, the ternaries need SequenceAction and EmptyAction to have a common type. That depends on C# 9 target typing, or on one type converting to the other, so the language version also needs a look. A plain build, plus the existing mini-game flow working as it did, is the test I need.